The event structure's diagram code in NationalInstruments.VI.SourceModel no longer builds against the reworked structure and source-model base classes. The "not configured" text lookup, the creation of a new event case, and finding a case's position among the structure's nested diagrams all need to compile again. Duplicating an event case must still place the copy directly after the original, and the unconfigured text must stay the same.

The two getters that build the event description start from `Resources.LocalizedStrings.EventStructureNotConfigured`. Against the new base layer, the short `Resources` name probably no longer resolves to the VI project's resources, or has become ambiguous. I'll write out `NationalInstruments.VI.Resources.LocalizedStrings` so the same string is found, and I won't add a using alias that other code in the file might trip over. `DuplicateCase` builds the new case with `ElementCreateInfo(Host, null, null, null, null)`. I'll switch it to the host-only form, but I still need to check that this overload exists and leaves the other fields null, as the old call did.

The bigger issue is `Structure.NestedDiagrams.IndexOf(this)`. The reworked `Structure` exposes nested diagrams as an enumeration (its `RelatedDiagrams` yields the diagram that holds it, then iterates them), so `IndexOf` is not available. Materializing with `ToList()` is the simplest fix, and the copy is cheap because a structure has few cases. I'd rather not change `InsertEventCase`'s signature or add an index helper to the base class. One edge case stays as it is: if `this` is not among the nested diagrams, `IndexOf` returns -1 and the copy goes in at 0. The assert only checks that `Structure` is not null. A test should duplicate the middle case of three and check that the copy sits right after the original, and that an event structure with no attached events still reports the unconfigured text.